When exporting the step 5 grid, the busy indicator stays on for good if opening the chosen file or writing the export fails. The user is left with a view that looks permanently busy. The busy state should always clear once the export attempt ends, whether it succeeds or fails.

After the save dialog returns true, the handler sets viewModel.ShowBusy and queues work through RunTaskInUIBackground with a 200 delay. That work opens dialog.OpenFile(), calls step5.gridView.Export with the export options, and only then sets ShowBusy back to false, inside the using block. If OpenFile throws, for example because the file is locked, or if Export throws partway, the reset never runs and the flag stays set. The existing comment even says so.

I'll wrap the using block in try/finally and move the reset into the finally, so it runs on every path. I'll also update the comment. I'm not adding a catch here. How RunTaskInUIBackground surfaces exceptions probably needs a look, but swallowing them would hide the failure. A test should make OpenFile or Export throw and check that ShowBusy ends up false, and also check that the normal path still clears it.